The tubular mitred knee (beam to column web) connection is declared with a stray verbatim prefix on its Connection attribute, written "@Connection". That makes it look unlike every other connection declaration. It should use the plain attribute form so the registration attributes read consistently and are easy to search for.

The class is decorated with Connection, ENConnection, Model and Design attributes. The first of these is written "@Connection". In C# the "@" is a verbatim-identifier prefix, so it is harmless here and still refers to the Connection attribute. Behaviour, the identifier "Bentley.EN.TubularMitredKneeBCW", the code "MKHSS", the help page and the GUID all stay the same. The only trouble is that the form is odd. A search or tool that looks for "[Connection(" would miss this declaration, and it does not match how the other connections are declared.

I just drop the "@" and leave the verbatim string arguments alone, because the string literals are unaffected. I will not rename or restructure the attribute block. The arguments need to stay byte-identical, since the GUID probably keys persisted data. A test, if any, should check that this class still registers under the same identifier and GUID as before.